The VAT table setup in the expense control declares its column types by calling GetType() on sample literals such as 1, "" and 0.1M, and it leaves a stray semicolon on its own line. This is awkward to read and hides the intended types. The columns should state their types plainly while keeping exactly the same types and behaviour.

At the moment the VATs DataTable takes its column types from 1.GetType(), "".GetType() and 0.1M.GetType(). Those calls give Int32, String and Decimal, so the schema is correct. The problem is readability: a reader has to work out the type from a literal, and the decimal literal 0.1M looks like it means something, even though it sits just under a comment that explains what the rate fraction is. There is also a lone semicolon after GrossAmount that is an empty statement and does nothing.

I'll use typeof(int), typeof(string) and typeof(decimal). They give the same Type objects, are resolved at compile time, and show the intent directly. I'll delete the stray semicolon and keep the comment about the rate. Because the column types do not change, the code that fills rows from vatcategories and any binding to these columns should be unaffected. A test should check that every VATs column keeps its previous DataType, with both ids as Int32, VATDescription as String and the four amount columns as Decimal.